The method that loads and draws the personal statistics view has a name that is unclear and does not say what it does. That makes the revision and retry logic around it hard to follow. It should carry a name that plainly describes opening personal statistics, with its behaviour unchanged.

Right now LoadPersonalWarrenAsync(int request) takes a new revision on each load, so an older load still in flight fails the revision check and draws nothing. On failure it adds a message and a "重试" action whose lambda calls the same method with the epoch current when clicked. The only problem is the name: "Warren" is unclear, and the method actually opens the personal statistics popup content. So I am renaming it to OpenPersonalStatisticsAsync. I am not changing the signature, the revision handling or the retry wiring.

The retry lambda refers to the method by name, so it has to change with the rename. Any other call sites in the project probably need the same update, and I still need to check for them. Other files in this round rename catalog and shortcut helpers too, so I will rebuild the whole solution to catch stale references. Since behaviour stays the same, a test only needs to confirm that a retry after a failure still reloads, and that a stale load is still discarded.